The pouch sign-on and trip-KM screens each build their own next-number query and their own date literal, quoting it with ' or # depending on Globals.MODE. The shared database helper already does both jobs. The screens should reuse it so the numbering and the date format stay consistent.

In KIOSK.CS.Common, SqlDate wraps a date formatted as yyyy-MM-dd in quotes when Globals.MODE is true and in # otherwise. NextCode runs a select max(column) on a table. Both are private, so the forms copy the logic: a Recordset max query, an EOF/empty check plus one, and an inline MODE-dependent date string. I will make both helpers public and have the forms call cn.NextCode and Common.SqlDate, rather than adding a new helper in the form layer. SqlDate also loses its optional Format parameter. I still need to check that no caller passes a format.

One thing to watch: the trip query currently takes the max RTD_TRIPNO only for the logged-in employee. NextCode has no filter, so that numbering becomes table-wide and needs a look. Tests should check the date literal in both modes and the first code on an empty table.